The placeholder operation rules test covers three cases today: own documents, another user's locked document in a shared collection, and refusals based on type, ownership and place. It never checks a document in an archived collection. For a tenant whose users may not change archived documents, deleting or renaming such a placeholder should be refused with the archived result, and the user should get a toast each time, like other refusals. I want the test to cover this case so that a regression is caught.

Right now the test starts the local sync without any tenant setup. It builds a "Rules" collection that holds an own document and another user's locked document. It then asks the engine, through the test helper, to delete, move or rename, and checks the PlaceholderOperationTestResult for each. At the end it checks that six toasts were shown. Nothing exercises archiving, so a change that drops the PorFailArchived refusal would pass unnoticed.

Archived documents are only protected when the tenant's "unarchiving" setting is off. The test comment says this setting is read at sign-in. So I need to turn it off in the server store before LocalSyncSetup.StartAsync signs in. Setting it after sign-in would probably have no effect. I find the tenant the same way the server would: the one named Options.DefaultTenantName, or a newly added one if it doesn't exist yet. I change the Settings dictionary while holding Store.Gate, because the server reads the store under that lock.

The fixture is shared across the engine collection, so I must put the setting back. I restore it in a finally block right after StartAsync, and leave it true. The other tests probably expect unarchiving to be allowed, and sign-in has already captured the false value for this session. Because the using declaration can no longer wrap StartAsync directly, I assign sync inside the try block and then attach it to a using discard after the finally. That way it is still disposed when the test ends, and the setting is restored even if StartAsync throws. Wrapping the whole test in try/finally would also work, but then the setting would stay off for the whole test body for no reason.

For the data, I create an "Archive" collection and upload old.txt as the syncing user, so ownership can't be the reason for a refusal. Then I mark the collection Archived through the test collections endpoint. I archive only after the upload, because uploading into an archived collection might itself be refused. I take the path with sync.Open before asking about the operations, like the other entries.

For assertions, I check that deleting the archived placeholder returns PorFailArchived. I also check that renaming it within its own directory to "new.txt" returns PorFailArchived. Keeping the rename inside the same folder leaves out the tenant and place rules, so the archived check is the only possible cause. Each of these two refusals should raise a toast, so the total goes from 6 to 8. That keeps the claim that every refused delete, move and rename is reported, and that allowed and unknown operations are not.

I also update the class summary and rename the test method so they mention archiving. One thing I'm not sure about is whether the archived check runs before the ownership and lock checks in the engine. Since the archived document is my own and unlocked, the order doesn't matter here.